Every member of CollisionShape that matters at runtime throws NotImplementedException. That covers registering with the grid, building and updating the box footprint, shape-against-shape and segment tests, finding the normal toward the current zone, and saving and restoring state. Any character or obstacle that uses a collision shape crashes as soon as it moves, collides, is hit or is synced. These members need to work for both box and circle shapes, using the project's existing grid and rectangle helpers, so that movement, blocking and state sync can run again.

Today every public operation in CollisionShape throws NotImplementedException. That includes InitGrids, CreateRectangle, UpdateShape, UpdateShapeToRect, both intersection overloads, FindNormalToCurrentZone, NormalCheck, ToData and SyncData. The class already has the state these need. It has a shapeType that is Box or a circle, a Radius, a Rectangle, an AABB, an Owner transform, and the GridsInShape and GridsOutShape lists. The task is to give each method behaviour that uses that state, while relying on helpers such as Rectangle, GridSystem.GetGrids, Grid.UpdateContains and RemoveFromContains, and MathFormula.SqrMagnitude2D. I still need to check that those helpers have the signatures I expect.

For InitGrids, the two lists tell me what is intended. I move the previous cover into GridsOutShape, then refill GridsInShape from gridSystem.GetGrids. Cells that were covered before and are not covered now get RemoveFromContains, and every covered cell gets UpdateContains. A shape that moves off the grid entirely ends up with an empty cover and is released from all its old cells. UpdateContains is called on every covered cell, not only on new ones, so I am relying on it being idempotent. That is worth confirming.

UpdateShape creates the Rectangle if it is missing and otherwise calls UpdateValue, so repeated calls do not allocate. UpdateShapeToRect forwards to it. The AABB is centred on the position. I size its x by the larger of width and twice the Radius, and its z by the larger of height and twice the Radius, with zero y extent. That way a shape carrying both a rectangle and a radius is never undersized in the broad phase. I chose not to rotate the AABB by the angle, so for angled boxes it can be slightly small. That should be checked if broad-phase misses show up.

For intersection between two shapes there are four cases. Two boxes go to Rectangle.RectangleToRectangle. A box against a circle uses RectangleToCircle or CircleToRectangle depending on which side is the box, and discards the normal. Two circles compare squared 2D distance strictly below the squared sum of radii, so circles that only touch do not count. For a segment, a box uses Rectangle.EdgeIntersectionCheck. A circle projects its centre onto the segment in the XZ plane and clamps t to the range 0 to 1. When the segment has zero length I take t as 0. The reported hitPos is the nearest point on the segment, not the entry point on the circle. Callers that need the exact contact point should be checked.

FindNormalToCurrentZone sums vectors from the shape's centre to each neighbour cell that is in the current zone and not covered by the shape, then normalizes the sum. The centre is the rectangle position for boxes and the owner position otherwise. If no such neighbour exists, the result is the zero vector. NormalCheck then sees a dot product of 0, which is not below zero, so the normal comes back unchanged and is never flipped by accident. When the dot product is negative, the normal is negated so it points toward the zone.

ToData stores the type as an int and the radius as a string, and nests Rectangle.ToData when a rectangle exists. SyncData reverses this. It creates an empty Rectangle before calling its SyncData if none exists yet. Because the radius goes through ToString and float.Parse, culture settings could matter, and I may need to review that. Tests should cover a round trip with and without a rectangle, and each intersection pairing including touching circles and a degenerate segment. They should also check that InitGrids releases cells a shape leaves and that NormalCheck flips only when the normal points away from the zone.